The COM-facing code in Module1 writes its error HRESULTs as raw numbers, and it does so in two styles: signed decimals such as -2147467261 in some files, and unchecked hex casts such as 0x80004003 in others. A reader cannot tell at a glance which error a getter reports, and a mistyped digit would go unnoticed. I want every place that reports "null pointer", "not implemented" or "generic failure" to say so by name, with one shared definition. No caller should see a different return value or raised error.

Across this file, nearly every property getter follows the same shape. It checks the out-pointer for null and returns -2147467261, which is E_POINTER (0x80004003). Otherwise it writes the value, often through SysAllocString(GetWideText(...)) at a fixed offset from pThis, and returns 0. The help-file and help-id getters on CCWMultiItem, ButtonData and ToolData return -2147467263, which is E_NOTIMPL (0x80004001), and never touch their out argument. The slot accessors call _com_issue_error(-2147467261) when the stored pointer is zero. The IsNull* helpers do the same when nullValue is non-zero. InitCriticalSectionSafe starts h2 at -2147467259, which is E_FAIL (0x80004005), before the try around InitializeCriticalSection.

The problem is readability and consistency, not behaviour. Some other partial files of Module1 write the same codes as unchecked((int)0x80004003) and unchecked((int)0x80004001). Some of them carry comments like "0x80004003 is E_POINTER" just to explain the number. Two spellings of the same few values across one partial class make review harder. A typo in a ten-digit decimal would compile silently.

I'll refer to the codes through three named constants on Module1: HResultPointer, HResultNotImpl and HResultFail. Every partial file can then use the same names. I'm choosing a named constant over a helper method or an enum because the call sites need a plain int. _com_issue_error takes an int, and the getters return int straight back across the COM boundary. An enum would force a cast at each site. A static readonly field would not be a compile-time constant, so it could not be used where a const is needed. The constants have to be declared as int, with the hex written under unchecked, so their values match the current signed literals bit for bit. Where the other files have comments that only restate what a hex value means, those comments can go once the name says it. Comments that describe behaviour, such as an out-pointer being rejected before anything is read, should stay.

The edge cases are all about keeping values identical. E_POINTER must stay 0x80004003 and must not drift to E_INVALIDARG. E_NOTIMPL must stay 0x80004001, and E_FAIL 0x80004005. I'm not touching any other logic. That covers the IsNull* helpers, whose double-negated byte expressions look odd but are out of scope, and the offset arithmetic in the getters. The control flow after the try in InitCriticalSectionSafe also stays unchanged; only the starting value of h2 gets a name. I also need to make sure the constants are declared only once across the partial class, or it will fail to compile. I still need to check whether any part of Module1 already declares members with these names.

Beyond this file, the same substitution goes into the other Module1 partials. That covers the XML node and enum-node accessors, the ComboBoxData getters, and the add-in manager, application admin and combo hook accessors. A repo-wide search for -2147467261, -2147467263, -2147467259 and the unchecked hex forms should confirm that none are left behind.

A test should pin down the exact return values. For each null out-pointer getter, passing null must return 0x80004003 and leave memory untouched. The help-file and help-id getters must return 0x80004001 and leave their argument unwritten. The slot accessors must raise E_POINTER through _com_issue_error when the slot is zero. A direct assertion that each constant equals its expected int value would catch any sign or unchecked mistake in the declarations.